Operation log entries written without an explicit level or provider still fall back to DEBUG and PVM_COMMON. Those values no longer match how event history is categorized. Unqualified calls should be recorded at the detail level under the Indication provider, consistent with the rest of the event history conversion.

Both OperationLog overloads, the message-only one and the one that takes IndicationData, default level to EventHistoryLevel.DEBUG and providerType to EventHistoryProviderIdType.PVM_COMMON. Callers that pass only a message therefore get entries tagged with names that are probably being retired from these enums. At the same time, ConvertDataToEventHistory is moving its own default provider from SVPrefix to Indication. If OperationLog kept its old defaults, the two would disagree about what an untagged entry is. The simplest fix is to change the default parameter values in both overloads to EventHistoryLevel.Detail and EventHistoryProviderIdType.Indication. That keeps every call site source-compatible and leaves the logging body untouched.

Because C# default values are baked in at the call site, any other assembly that calls these methods has to be recompiled to pick up the new defaults. I still need to check whether DEBUG, PVM_COMMON or SVPrefix are referenced anywhere else and whether they are being removed from the enums. A test should call each overload with only the required arguments and assert that the created history entry carries the Detail level and the Indication provider name.